Removing the last row from a data repeater leaves the removed row focused, and pressing Home or End on the emptied list fails. Going back to the screen already on top and registering a new one should keep that screen. Tests should lock both behaviours in.

When RemoveItem takes the last row out of a repeater, FocusedIndex is only updated while DataSource.Count > 0. With nothing left, FocusedItem still points at the removed row, and SelectedChanged reports that stale item. The Home and End keys read DataSource[0] and DataSource[Count - 1] without checking the count, so on an empty list they index out of range. The fix is to set FocusedItem to null when the list empties and to make Home and End do nothing when DataSource is empty. I prefer this over clamping FocusedIndex, because no index is valid for an empty list. I extend the repeater test with a one-row repeater: remove that row, assert FocusedItem is null, then send Home and End and expect no exception.

The screen test gets a similar edge case. When GoBackToScreenAndRegisterNewOne is given the screen that is already current, that screen should stay and the new one should go on top of it. The test pins down two things: the new screen becomes CurrentScreen, and screens[0] is not disposed. I still need to check how the navigation code handles a target that is already on top, and whether it needs its own change.